The servo tests for the total station driver proxy do not cover turning the instrument with a speed feature attached. Add test coverage showing that a turn-to-angle request carrying a speed setting (at the maximum speed) completes, that the servo reports its turn state going back to not turning, and that the instrument ends up at the requested angles.

The servo test class currently holds tests such as ChangingFaceMovesTheAnglesToTheOtherFace, but nothing exercises TurnTo through the IBrasatecServo interface with a feature list. Speed is a separate turn-to feature created by CreateTurnToFeature and passed alongside the angle parameter in TurnToSettings. The proxy probably has to pass that feature through and report completion via TurnToStateChanged, and neither is pinned down by a test. I want a test that builds an Angle parameter of 2.0 horizontal and 1.3 vertical, sets the speed feature to its own MaximumSpeed rather than a hard-coded value (so the test does not depend on the simulated instrument's limits), subscribes to TurnToStateChanged, and calls TurnTo.

Because completion is asynchronous, I wait on a ManualResetEventSlim that is set when the event reports TurnToState.NotTurning, with a 5000 ms timeout asserted true, so a missing event fails instead of hanging. Afterwards I check the final position through IBrasatecIdleAngles.GetIdleAngles, comparing both angles to 6 decimal places, and disconnect. This needs using directives for the DriverCommon and Interfaces servo namespaces. One edge case is that the event could fire NotTurning before turning starts. I should probably look at whether the proxy emits an initial NotTurning state. If it does, the angle assertions would still catch an early return.